Creating the model-check table straight from the ModelCheckItem class does not give a table keyed on product type, Key1 and Key2 together. The table should accept rows that differ in any one of those three values and reject an exact repeat of all three, so lookups stay unambiguous.

Right now ProductType, Key1 and Key2 each carry their own PrimaryKey attribute. I expect the ORM to treat that as a single-column key, or to fail building the table, rather than as a composite key. Either way, CreateTable<ModelCheckItem>() does not give the three-part key the comments describe. The cleanest fit is to keep the three columns and tie them together with one named unique index, ModelCheckKey, ordered ProductType, Key1, Key2. That expresses "unique per combination" directly. It also avoids a surrogate key or concatenating the keys into one string.

Dropping the primary key has knock-on effects. Any Update, Delete or Get-by-key calls on this type probably rely on a primary key and still need a look. So do existing databases whose table was built under the old schema. SQLite also treats NULLs as distinct in a unique index, so rows with a null Key1 or Key2 will not collide. The test should build the table from the class and insert two rows that differ only in Key2; both should succeed. It should then insert an exact duplicate and expect a SQLiteException.